The table editor accepts any text typed into the table width field and pushes it onto the table, even when it is not a length such as "50%" or a pixel value. A non-length width like "wide" should be refused with a message naming the proposed value, and the table's existing width should stay as it was.

WADHTMLTableEditData reads its edit fields, including fTableWidth, and ApplyData writes them to the IHTMLTable. As far as I can tell, nothing checks that the width text is a valid HTML length before it is assigned to lTable.width. So a value like "wide" either goes onto the element or gets quietly dropped or mangled by mshtml, and the user gets no feedback. I want ApplyData to validate the width first. If it is not a valid length, it should show "Proposed Table Width 'wide' is not allowed" and skip the assignment, rather than relying on mshtml to reject it, since that behaviour is probably inconsistent.

Valid forms that still need to pass are plain integers, percentages, and probably an empty value meaning no width. I should check whether other fields already have a length validator I can reuse. The test starts from a table with width="50%", sets fTableWidth to "wide", and runs ApplyData while answering "Ok" to the message box. It should pin down two things: exactly one message is shown, with that exact text, and lTable.width is still "50%" afterwards.